Three problems in the query code need fixing. Query.GetContentType does not recognise the project milestone or project issue content type names, so those names read back as another type instead of the type they were written from. IncludeNullValue, called for a column that has no condition yet, appends a condition with no predicate, which breaks the query. Search queries break when keywords or a title value contain an apostrophe, because the value sits inside single quotes. Every named content type should round-trip, an unused column should leave the query unchanged, and apostrophes should search correctly.

The content type parser is a switch over name constants, one case per type. It has cases for task, project task, image, issue, event and announcement, but none for cContentTypeProjectMilestone or cContentTypeProjectIssue. So a query saved with one of those types does not come back as it was written. A test that loops over every ContentTypes value should check that GetContentType of its name gives the same type back, with an empty name mapping to Unknown. Two more cases fix this, each beside its related type. The constants probably already exist, since the name-producing direction handles these types, but I'll check.

The null-value method loops over mConditions looking for a condition on the given column. On a match it builds an IsNull predicate that copies the column's name and type, moves the index past the match and breaks. After the loop, an index equal to Count means append, anything else means insert. The trouble is that "no match" and "matched the last condition" both leave the index at Count. When nothing matches, nvPredicate is still null and a NestedOr condition with a null predicate gets appended, which will probably fail or produce bad CAML later. Without a matching condition I have no column type to copy, so the right result is to add nothing. A null check on nvPredicate right after the loop, returning early, is simpler than tracking a separate found flag. It also makes the comment about the index true again: Count now only means the match was the last condition. The test should call it for a column with no condition and check that the condition count does not change.

The search string builder wraps keywords in querytext='...' after removing double quotes, and the first title predicate goes into querytemplate='...' inside escaped double quotes. A single quote in either value ends the literal early. The quoting the service expects here is a doubled single quote. For keywords I'll double the quotes after the trim. Removing double quotes still comes first, which keeps the existing behaviour.

Title values need the same doubling in all four branches: BeginsWith, Like, NotEquals and the equality fallback. A shared helper is an option, but each branch is already a single Append, so an inline Replace keeps the change small. Each branch still breaks after the first title predicate. Predicate.Value is used without a null check today; I'll keep that as it is and not change it here.

Tests should cover the content type round trip and the no-condition case above. For search, a keyword or title containing an apostrophe should produce a doubled quote in the query text. Related escaping in Choice values and upload paths is being done alongside this, but it lives in other files.